The startup version check in MainForm stores the results of InStr in Long variables and then feeds them back into InStr and Mid, which take Integer. The implicit narrowing clutters or breaks the build. The check should compile cleanly and behave the same, so the main form can be built and opened reliably.

When MainForm loads the client configuration, it reads the version and UpdateURL attributes. It then finds the first and second "." in Me.Version with InStr and uses Mid and Val to compare the major part with My.Application.Info.Version.Major. InStr returns Integer, but lngFirstDot and lngSecondDot are declared As Long. Every later use converts Long back to Integer implicitly: lngFirstDot + 1 as InStr's start, lngFirstDot - 1 as Mid's length, and probably the minor-part slice that follows. Under Option Strict that is a compile error, and otherwise it is a narrowing warning. Adding CInt at every call site would also work, but declaring both variables As Integer matches what InStr returns and keeps the arithmetic unchanged.

In VB.NET the single As clause types both names, so one edit covers both. The values, comparisons and behaviour stay the same. A test that builds MainForm the way the program's Main does and shows it with the shipped configuration should get through this version check without an exception.